Two of the set-up rule tests, the power-flick one and the hit-with-cue one, each copy the same long opening sequence word for word: pick two-player mode, enter names, start a new game, choose a control scheme, continue, tap and wait. Only the control number differs. The opening should be written once, so that changing how a first match starts means editing one place. The tests should stay easy to read and keep asserting exactly what they assert now.

In SetUpRuleTests, PowerFlickFiresOnTheWayBackNotWhenReleasedAtItsPeak and HitWithCueFiresOnTheWayBackNotWhenReleasedAtItsPeak each open with the same Start call. It runs "setGameMode 0", "setModeType 1", switches to EnterName, waits, starts a new game, waits again, then "onClickSelControlBtns N" and "onClickSelControlContinue", a wait, a tap and "wait 6". The only difference between the two is N, which is 1 for the power flick and 2 for the cue. I'll add a small private method on the class that takes the control index and builds this sequence, appending the number to "onClickSelControlBtns ", with a comment saying it starts a first two-player match with the control already chosen. Both tests then become one call followed by their own assertions.

I'm keeping it a plain method in the test class, not a general helper in the GameTest base, because only these set-up tests need it today. The command strings and their order have to stay exactly as they are, so the game reaches the same state. The string concatenation just needs to produce the same text as the old literal. The test bodies after the opening stay as they are, so the assertions still check the same things: PowerFlick is active and SetPower is not, and a release at the peak leaves the striker velocity at zero. In the same spirit I'm also adding a Centre property to PlayHost so the screen-centre vector is written once, but that is a separate cleanup.